When a saved column order holds a key that no longer matches any known column setting, loading the project Gantt column list stops partway. Unknown entries should be ignored, and every valid saved column should still load in its saved order.

Right now the loop over indexList looks up each saved order entry in ProjectGanttColumnParameters.columnSettingLookup using Where and FirstOrDefault. When a key has no match, FirstOrDefault returns a default KeyValuePair with a null Value. Reading Name from it later throws, and the rest of the load never happens. Stale or renamed keys in saved settings are a likely source of such entries. The fix is to check result.Value for null right after the lookup and continue. I prefer that to catching the exception, because a catch around the loop would still drop everything after the bad entry, and per the old comments that is how the sibling views ended up partly built or with an emptied list.

The resource, predecessor/successor and activity Gantt column views have the same pattern and need the same guard. The fixed columns PROJECT_NAME, PLANNED_START_DATE and SCHEDULED_FINISH_DATE keep their always-checked handling unchanged. A test should load a saved order containing an unknown key placed between valid ones. It should confirm that no exception occurs, that the unknown key is skipped, and that all valid columns appear in their saved order.